Remove the redundant casts around the byte-reading code. The explicit conversions on mask constants and byte results add noise and trip redundant-cast warnings. The goal is tidier code that reads every value exactly as it does today.

ReadUInt builds a little-endian value from four bytes. It reads each byte, casts the upper three to uint, shifts them into place and masks each. All four of those masks carry an explicit (uint) cast. In C#, 0xff00 and 0xff0000 are int constants that fit in uint, so the & against a uint operand already resolves to uint arithmetic. 0xff000000 is too large for int, so its literal type is already uint. The casts change nothing; they only add clutter. I keep the (uint) cast on each shifted ReadByte result, because that conversion matters before the shift. I also leave the val1 line alone.

In the same sweep, I drop the (byte) cast where the MetaObject Read method assigns a_InputStream.ReadByte() to m_InternId. That probably compiles only because the stream's ReadByte returns a type m_InternId accepts, so I still need to check that signature. A test should check that ReadUInt assembles known byte sequences, including one with a high byte of 0xff, into the expected little-endian uint, and that the offset advances by 4.